Site > New keeps the previous scene's address. After a room is drawn and saved with an address, starting a new scene leaves that address assigned, so Save no longer asks for one and the new scene's file carries the old address. A new scene should start without an address: Save should ask for it again, and the saved file should hold only the address picked for that scene. This needs a test that saves two scenes with different addresses.

The existing scene-file test goes through the address popup inline after clicking Save. It finds the `AddressPopupModelView`, asserts it is active, and types "EX1 2AB" into `PostcodeInput`. It then steps 60 frames and turns on the first `Toggle` whose label starts with "1 Acacia Avenue". Finally it clicks the popup's Save. The new journey (save, Site > New, draw, save again) has to do this twice with different postcodes and lines. So I'll lift these steps into an internal static `PickAddress(postcodeText, line)` that keeps the same assertions and step counts. I'll also make `SaveAs` internal so the other test class can call both. The original test then shrinks to one call and keeps its behaviour. `First` still throws if no listed address matches, which is what a test should do.

The bug sits in `CameraController`'s scene reset. It clears the file name, scene name and regions, but never touches `MainSystem.addressProperty`, so `hasAssignedAddress` survives into the new scene. I'll reset the address there, behind a flag, and have the new-scene path turn it on through `SetSketchActive(true, true)`. I don't reset it unconditionally because other callers of the reset probably shouldn't lose the address, for example loading a scene or plain sketch toggling. Which callers need the flag still needs a look.

The test should pin three things. After Site > New, `hasAssignedAddress` is false. Saving the second scene prompts for the address again. Its file contains "14 Mill Lane" and not "Acacia". The whole run must also log no exception.